Every call to the logger's End must pass an id today, even when the caller has no meaningful tag to give. End should be callable with no arguments, like Start, so simple entry/exit logging stays cheap. Existing calls that pass an id must keep working.

ILoggerManager.End takes a required string id before the caller-info parameters. Start has no such parameter. The id is only an opaque tag appended after the caller name to tell separate exits apart. Requiring it forces every caller to invent a tag, even when one exit point is enough. I'll give id a default of an empty string, both on the interface and on LoggerManager, so the two signatures match. It stays the first positional parameter, so existing calls such as End("5964625", methodName: ...) still bind the same way. I'm not adding a separate overload. That would clash with the optional CallerMemberName parameters and make the choice between End() overloads ambiguous.

One edge case is the empty id. LoggerManager's formatting probably needs a look, so that an empty tag doesn't leave a stray separator in the output. A test should check that End() with no arguments logs the caller name and that an explicit id still appears.